The options panel's save button does nothing, so chosen language, default server, sound and tool-panel side are lost. Clicking it should keep these choices across restarts, move the tool panel to the chosen side at once, and apply the language from next start.

Right now nothing handles Button4.Click, so the options panel's save button has no effect. The settings object `sets` already has fields for `lan`, `defacc`, `sound` and `seite`, and `switcher()` appears to be the routine that lays out the tool panel from those values. So the fix is a click handler. It copies ComboBox4's text into `lan`, the sound and side check boxes into `sound` and `seite`, and then calls `switcher()` so Panel1 moves at once. When CheckBox3 is unchecked, `defacc` gets an empty string rather than whatever ComboBox3 still shows, which means "no default server". I apply the language only from the next start rather than reloading it live. The interface strings are probably read once at startup, and re-labelling every control now would be a much bigger change. Any exception goes to a MsgBox prefixed with `basestr(26)`, like the other handlers.

I still need to check that `sets` really reaches disk, probably when the form closes. I also need to confirm that `switcher()` docks Panel1 from `seite`. A test should uncheck CheckBox2, pick a default server and click Button4. It then checks that Panel1 docks Right straight away, and that after the form is closed and reopened it is still Right and the browser opens the chosen default host.